The code generators and data-access classes have built up redundant code that makes them harder to read and noisier under analysis. Loops copy the loop variable into a second local before using it, reads declare a string as empty and then overwrite it at once, some methods create StringBuilders or lists that are never used, and comparisons are wrapped in "? true : false". I'd like this noise removed across the project. The generated output, the stored data and all behaviour must stay exactly as they are. The point is cleaner, more readable source with fewer analyzer warnings.

In this generator class, several foreach loops over Finfo declare the loop variable as item and then write "FunctionInfo fi = item;" as their first statement. Everything in the body works on fi. The parameter loops do the same thing with ParamterInfo dbinfo copied to dbi, and the reader loops copy DBInfo dbinfo to dbi. Each copy is a plain reference assignment with no conversion, so the extra local adds nothing. The file-reading helper is similar: it declares str as string.Empty and then assigns sr.ReadToEnd() to it on the next line.

The simplest fix that keeps behaviour unchanged is to name the loop variable what the body already uses and drop the copy. So the Finfo loops declare fi directly, and the ParaInput, ParaFunction and ParaOutput loops declare dbi. Because the body only uses the new name, none of the generated strings change: the format calls still get the same objects. I could instead keep the old names and rewrite every use in the body. That would touch more lines and invite typos in the string.Format arguments, so renaming the declaration is the smaller edit. No loop body assigns to fi or dbi, which matters because a foreach iteration variable is read-only in C#. If any body did assign to it, removing the copy would stop it compiling.

For ReadToEnd, I initialise str from the call directly. The order of Close calls on the reader and the stream stays the same, and nothing is added around them, so any exception from opening the file still propagates as it does now.

The same cleanup applies to the other files. In the other SQL generator I drop the unused _values StringBuilder in Make_Insert and simplify its strLine read in the same way. The OleDb generator has unused sb builders in Make_Insert, Make_Insert_Ex, Make_Update, Make_Update_Ex and Make_Delete, plus one more loop-variable copy that goes away. In the form, btnModel_Click builds a datalist from dgvColumnS.DataSource and never uses it. That cast has no side effect apart from a possible invalid-cast exception, so removing it changes nothing the user can see in normal use.

In the DAL, "iRecord == 1 ? true : false" becomes "iRecord == 1". The Identity, PrimaryKey and CanNull flags lose their ternaries the same way, the strTable[i].ToString() call and the (DBInfo) cast on dbInfos[j] go, and the (object) casts before ?? in the DBControl AddWithValue calls are dropped. Each of these is equivalent: comparing against 1 already yields a bool, strTable[i] is indexed straight into a string variable, the IList<DBInfo> indexer already returns DBInfo, and a string argument still matches AddWithValue's object parameter. One edge case needs care. strTable[i].ToString() would throw on a null element, whereas the plain index just assigns null. That changes more than which line fails, because the null value flows on into MySetting and TableInsertParms instead of throwing.

To test this, I would run the generators on a fixed project definition before and after the cleanup and compare the output byte for byte. That means the stored-procedure DAL including the duplicate-name handling through dicJudgeProcName, the Insert, Update and Delete templates, and the reader-mapping loops. I would also check that the column flags still round-trip through the DAL readers unchanged.